The handler that shows the update prompt when the version check fails is called `VersionNotInvalid` in three places. The name says the opposite of what it does. Rename it so the name matches its meaning, and keep the behaviour exactly the same.

Right now TitleAction, JoinAction and SocketListener each define a public `VersionNotInvalid()`. Each one only sets the update canvas active. Each is registered through `m_WaitingCanvas.SetProgressAfterFailFunc` so that it runs when the "VersionCheck" request fails. That means it fires exactly when the version is invalid, and the double negative in the name reads as the reverse. A reader could take it for the success path. I will rename it to `VersionInvalid` and not rework the callback wiring. The success/fail pairing is already correct, and only the name misleads.

The rename has to reach every definition and every place it is passed in: the QuickMatch and CreateRoom paths in TitleAction, the EnterGame path in JoinAction and the LinkFromEnterGame path in SocketListener. It also has to reach the comments in JoinAction and SocketListener that name the failure callback. These methods are public, so I still need to check for any other references, such as scene or inspector bindings made by name. Nothing changes in behaviour. A test would only need to confirm that a failed version check still turns on `m_UpdateCanvas`.